In PelvisControl's realignment step, the upper half's world rotation is kept in a local variable named `temp`. The name says nothing about what the value is. It should be clear at a glance that it is the saved upper-half rotation, and behaviour should not change.

When the pelvis starts realigning, the code saves `_upperHalf.rotation` into a local `Quaternion temp`. If the absolute `relativeAngle` exceeds `_maxAngle`, it clamps `transform.rotation` to the upper half's yaw plus or minus `_maxAngle`. It then writes the saved value back, so turning the pelvis does not twist the child upper half. The comment above explains this, but the variable name `temp` hides it. A reader reaching the restore line has to look back to learn what is being restored.

I'll rename the local to `upperHalfRotation` and use the new name both where it is captured and where it is restored. That is the whole change. The variable is local to this block, so nothing else in the file or project refers to it. The clamp expression still reads `_upperHalf.rotation` directly, and I'll leave it alone so the logic is untouched. No new test is needed; existing behaviour must stay identical.